In Video-and-audio mode, the yt-dlp format selector filters audio streams by the video container (for example mp4), but audio-only streams never come in that container, so the filter fails to find a match. The audio format the user chose should be honoured in this mode too.

Right now Get_YtDlpFormatOption sets audFormat to the lowercased video container from DownloadFileFormat_Video. It only switches to DownloadFileFormat_Audio when DownloadType is Audio. The old comment says this is on purpose: Video-and-audio mode reuses the video container for the audio ext filter. That is the bug. Audio-only streams carry audio extensions, not mp4 or similar video containers, so an ext filter built from the video format probably never matches any audio stream. The selection then falls back or fails. The fix is to always take audFormat from DownloadFileFormat_Audio. I'd rather do that than add more DownloadType branches, because the audio setting is the right source in every mode that selects an audio stream.

One open question is Video-only mode. audFormat is now always computed, so I still need to check that the rest of the method ignores it there. The comment also has to be rewritten. A test should build the format string for Video-and-audio mode with, say, mp4 video and an audio format. It should check that the audio ext filter uses the audio format, and that Audio mode produces the same audio filter as before.